The WRC 537 nozzle check ignores two inputs and misreports a third. When the user ticks the user-defined SIF option on the loads form and enters a nozzle SIF, the calculation still uses the computed factor. The shell mean radius passed into the attachment evaluation is built from the nozzle-side thickness rather than the shell thickness, which shifts the stresses. Finally, the curve lookup quietly falls back to another data set and can report "N/A" for over-stress. Results should honour the user's SIF, use the correct mean radius, and read curves from the WRC data set only.

Right now the setup block reads a user allowable from the loads form into Sl_max when one is given. There is a "user-defined SIF" checkbox and a nozzle SIF text box on the same form, but nothing reads them, so I stays at whatever was computed. I'll follow the existing allowable pattern: only when chUserDefinedSIF is checked and txtNozzleSIF parses as a double do I overwrite I. An unparsable entry leaves the computed value in place, the same way a bad allowable entry does. Because w.I is copied from I inside WRC537Attachment, the override reaches the curve evaluation without further plumbing.

The mean radius bug is in the governing-load loop. It calls WRC537Attachment with ns.Ri + ns.t / 2.0 as the mean radius, yet the next argument is Tshell, the thickness actually used for the shell. The mean radius of the shell has to be consistent with that thickness, so it should be ns.Ri + Tshell / 2.0. Where ns.t and Tshell differ, every load case is probably evaluated at a slightly wrong geometry today, and the governing case could even change.

The curve-table handling in WRC537Attachment picks uc.ds when uc.dsWRC lacks "F3C_orig", and if the needed table (SP1, SR2, F3C_orig or Table7) is absent it sets curvesMissing, summarizes an unevaluated object, and Summarize then reports IsOverStressed as "N/A". That path probably hides a loading problem behind a quiet "N/A" instead of surfacing it. I'll have w.dsWRC come only from uc.dsWRC, drop the curvesMissing field and the early return, and let Summarize report "Yes" or "No" purely from Pl against Sl_max and Pl_Pb_Q against Smax. I still need to look at how uc.dsWRC is populated to confirm the tables are always loaded there, and decide how a missing table should be reported to the user now that the early return is gone.

Tests should pin down three things: with the SIF checkbox set and a numeric value, the result uses that value, while a non-numeric entry or an unchecked box keeps the computed SIF; with ns.t different from Tshell, the mean radius handed to the evaluation is Ri plus half of Tshell; and the over-stress flag is only ever "Yes" or "No".